In the add-invoice form, saving an invoice with no article detail rows is refused. The user gets a message saying article details must be entered before the invoice print can be validated. Users sometimes need to save an invoice header before adding, or without adding, any articles, so this should be allowed.

The invoice grid setup also needs to match the column names the data source actually returns, in uppercase, for the VAT and notes columns. Today the header text, width and hiding of those columns may not apply.

The validation routine in FrmAddFatturazione checks several things in turn. It checks that the invoice number is not already in the archive and that the DOGGI date is set and not in an earlier year than now. It also refuses to continue when DtFattura has zero rows, showing a "Dato Mancante" message and returning False. That last check is what blocks saving an invoice with no detail lines. I drop only that check and leave the duplicate-number and date checks as they are. Since an invoice with no articles can now reach the save path, any code that prints or totals over DtFattura probably needs a look to make sure it tolerates an empty table.

In the grid configuration, the code looks up DGVElencoClienti.Columns by the names "Iva" and "note". The data source probably exposes these columns as "IVA" and "NOTE" now. I align the lookups to the uppercase names so the "Iva(%)" header, the width of 60 and the hiding of the notes column are applied to the right columns. I don't rely on whether the lookup happens to match regardless of case. Matching the source names exactly is clearer.

For tests, I want to pin down four things. First, validation passes with an empty DtFattura when the number is unique and the date is valid. Second, a duplicate invoice number is still rejected. Third, a date from a previous year is still rejected. Fourth, after binding, the IVA column shows the "Iva(%)" header and the NOTE column is hidden.